Tests that boot the game through the shared harness start acting before the menu has finished settling. The game scene appears, but RootUI has not yet shown its main menu or finished closing the shop. Clicks then land too early, and some static state can carry over from the previous test. Start should return only once the game is ready to use, with clean statics.

Today Start puts every recorded static back to its initial value and only then calls Engine.Reset. If tearing down the previous scene's objects writes to those statics, which is likely for singletons cleared or set on destroy, the restored values get overwritten. The next boot then begins with leftovers. I will reset the engine first and restore the statics afterwards, so the restored values are the last thing written.

The boot wait also ends as soon as the active scene is "game" and either Canvas/MainMenu or Canvas/LevelSelection exists. RootUI shows the menu about a second later, and its shop close runs after that. The shop tests already work around this: they wait for "GameScreen" in the log and then run 1.5 s. I will move that into Start. It will wait up to 10 s for "Analytics: GameScreen" and assert that it appears, then run 1.5 s, so every caller gets a settled menu. A test should boot twice on the same folder and click Play right away without any extra wait.